The word-checking code that counts voice sizes, judges whether a word is acceptable, and normalizes katakana into phonemes is hard to follow. Its locals are named like j, z2, i1 through i6, j5, j6, k5 and k6. Worse, i1 and i2 sometimes hold strings rather than numbers, and j means something different in each method. I'd like every local renamed to say what it holds: merged-character counts, vowel counts, match lengths, table rows. Behaviour must stay exactly the same. The goal is that the next person can change these rules without first decoding the variables.

GetVoiceSize walks the renon entries and counts every occurrence with a do-while. It also counts repeated reiziyou characters, so that each hit is a character that merges into the sound before it. The total lives in j. It then takes sIn.Length minus j, stores it in z2, clamps it at zero and returns it. The acceptance method calls GetVoiceSize and keeps the result in i1. It returns false below 3 and true at exactly 3. Otherwise it counts every vowel occurrence into another j and lowers Level when j * 2 >= sOriginal.Length. So j means "characters absorbed" in one method and "vowels seen" in the next, and i1 is a sound count here. Yet in NormalizeIllegalChar, i1 is the katakana string from the illegal table, and in ConvertPhoneme, i2 is a string from the conv table. An i prefix on a string is actively misleading.

The fix I want is a pure rename, with no change to control flow. In GetVoiceSize, j becomes mergedCount and z2 becomes voiceSize. In the acceptance method, i1 becomes voiceSize, to match what GetVoiceSize returns, and the vowel j becomes vowelCount. In the normalization loop, i2, i3 and i4 become skipLength, illegalLength and phonemeLength. Each one says how many characters its step consumed. The separate i2 in the phoneme loop becomes matchLength. In the three table helpers, the row index becomes row and the matched entry length becomes length. The string entries become sIllegal and sKatakana, which follows the s-prefix the file already uses for strings.

VerifyFirstChar, NormalizeIllegalChar and ConvertPhoneme share an almost identical prefix-match loop over a null-terminated two-column table. That suggests pulling them into one shared helper. I'm not doing that here. VerifyFirstChar overwrites sText itself instead of a copy. The helpers also differ in which outputs they set. Merging them would risk changing results for a gain that is only cosmetic. For the same reason I'm leaving the odd comparisons alone, such as `0 < r` in the do-while loops and `0 > voiceSize`. A rename should be reviewable at a glance, and a logic change should stand on its own.

The risk in a rename is collision or capture. In the acceptance method, voiceSize sits alongside index and the loop variable i, so I should confirm no other local there uses that name. In the helpers, length and row must not clash with a parameter or an outer variable; the parameters I can see are sText and the ref outputs. I also need to rename every use consistently. Each i5 inside the Substring call and the return, and each k6 used to index conv for both columns, must be updated. A missed one would either fail to compile or, worse, bind to another variable with the same new name.

Nothing outside these methods should need to change, since only locals are affected. Public names and signatures stay as they are. The comments that explain the counting rules still make sense under the new names. The contrast "unlike GetVoiceSize, this counts every vowel occurrence" now reads more clearly next to vowelCount and mergedCount.

Tests should pin current behaviour rather than new behaviour. GetVoiceSize should give 3 for "キャンプ" and "ラーメン", as the comments describe, and never return a negative value. The acceptance method should reject anything under 3 sounds, accept exactly 3 without the vowel check, and drop Level when vowels are at least half the length. Normalization should skip every leading ー and turn "ッッ" into "ッ" and "ッー" into "ー". It should also match "キャ" as a single unit before "キ".